The title-screen tests still assume that switching to another scene stops the run and records the target as "missing". Now that scenes can really load, they should follow the actual transition: check that MainMenu3D becomes the loaded level, and that Escape only quits and leaves TitleScreen loaded.

Right now the splash test loops up to 300 frames while Engine.MissingScene is null, then asserts it equals "MainMenu3D". The Escape test asserts QuitRequested and that MissingScene is still null. Both treat a scene change as a dead end that the harness only records. The loading-screen tests are moving to a shared Play.Until / Play.UntilLoaded helper that stops on Player.Ended and watches Application.loadedLevelName. So this file should use the real loaded level too, rather than depend on MissingScene, which is probably going away.

In the splash test, the loop condition becomes "still on TitleScreen". The gui null check still breaks out early if the texture is destroyed. After the image and alpha asserts, I wait with Play.UntilLoaded("MainMenu3D", 1f). The loop might end before the switch finishes, and this gives it a bounded extra second. The LoadingStageName pref check stays. For Escape, the test should pin down both QuitRequested and that the loaded level is still TitleScreen, so quitting triggers no navigation.